The capture SDK demo compares every Garrovex_* call result against a bare 0 and sizes the card-info array with a literal 6. The SDK already defines named error codes and a maximum card count, but the demo code ignores them. Anyone reading or copying the demo has to guess what 0 and 6 mean. The literal 6 could also drift out of step with the SDK limit that the structure marshalling relies on. The demo's success checks and its card-array sizing should read in terms of the SDK's own definitions, so its intent is clear and consistent.

In the main form's setup path, the code calls Garrovex_Initialize, Garrovex_GetDeviceInfo and Garrovex_GetDeviceName. Elsewhere it calls Garrovex_CreateCaptureObject, Garrovex_GetDeviceSerialNum and Garrovex_ShowVideoProperty. Each result is treated as a failure when it is not equal to 0, and a MessageBox is shown. Before GetDeviceInfo runs, td_CardNumInfo is allocated as a CAPTURE_CARD_NUMINFO[6]. These numbers are magic values. The 0 stands for the SDK's success code, and the 6 has to match the SizeConst on the ByValArray marshalling attribute in ALRONIA_PROPERTY_CAPTURE. If the two sizes ever diverge, the marshaller will probably reject the array or corrupt the structure.

My fix compares against (int)SF_ERRORCODE.SF_OK and sizes the array with (int)SF_AVS_DEFINE.BYMAX_CARD_NUMBER. I use the same constant for the SizeConst attribute in the struct definition, so the allocation and the marshalling share a single source of truth. I am keeping the shape of each check the same: the "!= success" condition, the message texts and the early returns. This is a readability and consistency change, not a behaviour change, as long as SF_OK is 0 and BYMAX_CARD_NUMBER is 6. I need to confirm those enum values before I make the change. The cast to int is needed because the P/Invoke functions return int, and C# does not compare an enum with an int without a cast.

I considered changing the extern signatures to return SF_ERRORCODE directly. That would touch every declaration and every caller, and it would also alter the test assertions that compare against 0. The smaller edit is to cast at the comparison sites. I am leaving FILTER_CAPTURE[24] alone for now, because I don't know of a named constant for that size, and I won't invent one.

The same literal comparisons appear in other places. Garrovex_StartRecordFile in the recording code should use SF_OK too. The image-capture setup assigns dwImageType and dwDurationMode from raw numbers, and those belong as SF_IMAGETYPE.IMAGE_TYPE_BMP and SF_CAP_API_DURATION.CAP_API_DURATION_COUNT, again only if those members really equal 1 and 2. The test that builds a property structure should allocate td_CardNumInfo with BYMAX_CARD_NUMBER so it keeps matching the struct definition.

The test should pin down that Garrovex_GetDeviceInfo still succeeds with the array sized from the constant, and that the expected filter count still comes back. That shows the marshalled layout is unchanged. An extra check that the array length equals BYMAX_CARD_NUMBER would catch a future mismatch between the allocation and SizeConst.